The xUnit test methods for the form and the service carry ordinal prefixes such as F1_ through F12_ and S1_ through S8_ ahead of descriptive names. The numbers add nothing: xUnit does not run tests in name order, so they suggest an ordering that does not exist. They also have to be kept in step by hand whenever a test is added or removed, and they clutter the test explorer and failure output. The tests should be named only by the behaviour they check, with their bodies and what they check left as they are.

In the form tests, every [Fact] method name begins with an F-number and an underscore, from F1_OpenStopsTheServiceThenOpensTheNewUpsPortWithTheHiddenButtonsHidden through F12_TestDataShowsTheUpsDateAndTime. The service tests follow the same pattern with S1_ to S8_. The part after the prefix already states the behaviour in full sentence form, for example GetMenuShowsTheMenuAfterTheInvalidPrefix or ClearStopsBothPollsAndEmptiesTheBox. The prefix is only an index.

That index is misleading. xUnit does not guarantee that facts run in the order of their method names, so a reader could wrongly think F3 depends on F2 or that S4 runs after S3. Each test I can see builds its own state. The form tests open a fresh Device on "COM3" and a fresh form in using blocks. The service tests call Rig.SaveTimers with their own values first. So nothing relies on the numbers. The numbering also goes wrong as soon as a test is inserted in the middle, and then it either has to be renumbered everywhere or it drifts.

I could renumber instead, or add a custom orderer so the numbers mean something. But the tests are already written to stand alone, and imposing an order would hide any coupling between them rather than expose it. Removing the prefix is the smallest honest change: the method names then describe exactly what each test checks. I keep every remaining word of each name and touch no bodies, attributes or helpers. The form tests still use ServiceTests.NewUps and Open(). The service tests still use Rig.SaveTimers, NewUps, OldUps and PritadorUPSService.AppDataFolder.

Things to check: after the prefixes go, no two names in the same class may collide. Looking at the names, they are all distinct. Anything that refers to these tests by name, such as a test filter, a build script or documentation that lists F1 or S5, probably needs a look and an update. Nothing in the test bodies refers to another test's name, and nameof is not used on them that I know of. Renaming a test resets its history in any test-result tracking, which is acceptable here.

No new test is needed, since behaviour does not change. The check is that the project still compiles and the same set of facts is discovered and passes under the new names. The count should be twelve form tests plus eight service tests, among whatever else these files hold, and nothing should depend on a particular run order.